When ReadTimeout is set to an infinite timeout (-1 ms), reads on this UART stream still give up almost immediately and return zero bytes. An infinite timeout should make a read wait until data arrives, as callers expect from the usual stream convention.

BlockForData sleeps for ReadDelay and then spins. On each pass it compares the time since read_start with ReadTimeout and breaks once that time is greater. Timeout.InfiniteTimeSpan is a negative TimeSpan (-1 ms), so any elapsed delta is already greater than it. The loop therefore exits on its first check, and the caller quietly sees zero bytes. I'll exclude the infinite value from the break condition, so only a real timeout ends the wait. I prefer this to mapping infinite onto some large finite span, because that would still time out eventually and would hide what the setting is meant to do. Other negative values would still break at once. Whether the ReadTimeout setter accepts those, or should reject them, still needs a look.

I'll also update the summary comment to say that an infinite timeout never passes. The loop's other exit, when a byte becomes buffered, isn't touched. A test should set ReadTimeout to infinite, start a read, check that it is still blocked after some time, then feed a byte and confirm it returns that byte. A second test should confirm that a finite timeout still ends with zero bytes.